Only the game-level tests reset the game's static state, such as the weapons' Initialized flags, the pickup manager, hint and continue-screen flags, and game settings. Any other level test inherits leftovers from earlier tests. Every level test should start from the statics a fresh program run has.

Right now GameLevelTests has its own constructor that clears WeaponBoxingStaff, WeaponGakBlaster, WeaponHeatray and WeaponSplashGloves Initialized. It shuts down PickupManager if it is initialized, clears the tutorial, hint, new-weapon and continue-screen flags and GlobalRegistry.CurrentAttackIsSpecial, and empties Levels.GameSettings. The LevelTest base constructor only starts the engine afresh, registers the levels and resets the menu state. So a different LevelTest subclass that runs after a game test could see weapons or the pickup manager already set up. Parallelization is disabled, so the tests run in order and this state leaks from one to the next.

I'll move the whole reset into the LevelTest constructor, next to the menu resets, and delete the subclass constructor. Then no subclass can forget it, and the same block doesn't get copied into each new test class. The guard on PickupManager.Shutdown stays, since shutting down a manager that isn't running may not be valid. The base class summary should say that it resets this game state too. A useful test is a non-game level test that runs after a game test and still finds the weapons uninitialized.